The REB export breaks or writes wrong values in several places. It fails when an arc row has fixed-point numbers to order. Points for an arc are looked up with a malformed station/substation filter. A station without a minus sign either throws or gets cut at the wrong place. Large coordinates lose their millimetre digits. Arc item X values only parse correctly on machines that use a decimal comma.

The export should finish reliably and write correct values on any regional setting, because the REB file feeds later calculations and silent rounding or crashes make it unusable.

The fixed-point table mDT has a single column, QP_FIXPUNKT, but the DataView over it is sorted by QP_ORD, a column that table never gets. Setting a sort on an unknown column probably throws as soon as it is assigned, or at the latest when the view is enumerated. The comment says the view should give the fixed-point numbers of one arc row in order, so the sort key is simply the wrong column. I sort by QP_FIXPUNKT instead. Because that column is typed int, the order is numeric and not textual, which is what the later enumeration expects. I adjust both comments that talk about ordering.

In the Fluchtpunkt loop, X, Y, BKS and BKZ go through float.Parse and are then multiplied by 1000. A float holds only about seven significant digits. Projected coordinates in the millions therefore lose their decimal places before the scaling to millimetres, and the written integers come out rounded. Everywhere else in the file double.Parse is already fed into str_format, so str_format accepts double. Switching these four calls to double keeps the same culture behaviour and keeps the precision. The empty-string fallback to zero stays as it is.

The station splitting has a broken branch. When there is no QP_MINUS, the code reuses indxSubst, which still holds the QP_TAB index from earlier, and applies it to a string that has already been shortened. At best that cuts the wrong characters, and when no tab was found the index is -1 and Substring throws. In this branch there is no substation part, so the whole shortened string is the station. I trim it and use it as it is, with substEx staying empty. If the string is empty, the result is just an empty station and nothing throws.

The point query for an arc row builds its filter by appending the station value and then directly QP_SQL_EQUAL plus the substation value. The "AND substation" part is missing, so the condition compares a station to something nonsensical and probably matches nothing or fails to parse. I insert the AND connector and the QP_SUBSTATION column name between the two comparisons. I still need to check that QP_SQL_DATA_AND exists and carries the same spacing and quoting as the neighbouring QP_SQL_DATA_* fragments. Otherwise the filter text will be malformed in a new way.

For QP_BX the code replaces '.' with ',' before double.Parse. That only works on cultures whose decimal separator is a comma; on an en-US machine "1.5" becomes "1,5" and parses as 15 or fails. Rather than switching to invariant parsing, which would break values already stored with a comma, I replace '.' with the current culture's NumberDecimalSeparator. On comma cultures nothing changes, and on dot cultures the replacement is a no-op. I apply this to all four unrolled writes and the loop in the sqpfc branch. QP_BY is parsed without any replacement and needs its own review. I note that rather than fold it into this change unchecked.

Tests should cover several cases. An arc row with several fixed points entered out of order must be written in ascending numeric order without an exception. A station string without a minus must produce the full trimmed station, including when it has no tab. A coordinate around several million with three decimals must keep its last millimetre. The point query must return only points for the matching station and substation. A BX value with a dot must export identically under a de-DE and an en-US culture.